In the ladder diagram, the timer/counter instruction block draws its two left-edge labels on the wrong lines. "H" sits on the CD input line and "CD" sits on the H input line. Each label should sit beside its own input so users can tell which rung feeds which input when reading or editing the diagram.

The drawing code puts the left-edge text labels at the instruction's input Y positions. The comment says each label sits on its own line, raised 7 px to centre the text. In practice the "H" string is drawn at instr.posY_CD − 7 and the "CD" string at instr.posY_H − 7, so the two are swapped. The right-edge labels "D" and "A" already use posY_D and posY_A correctly. The fix is to pair each left label with its own coordinate: "H" with posY_H and "CD" with posY_CD. The X offset (mes.X + 1), the font, the brush and the −7 offset stay as they are.

I'm fixing the label positions, not renaming the strings, because the posY_ fields are probably what the connection-drawing code uses for the actual wires. Which input each coordinate stands for should therefore stay as it is, and only the text should move. It would still be worth a quick look that nothing else depends on the old swapped placement. A test, or a visual check, should confirm that each left label's Y equals its own posY_ value minus 7.